When an alien scanner is blown up during its final shooting pass, its beam keeps reappearing and can still hit the player even though the scanner is exploding. A destroyed scanner should stop firing at once and its beam should no longer collide with anything.

In Update, while pass is 4 and stillShooting is true, the scanner calls beam.SetActive(true) every frame. Today only BeamHit clears stillShooting. BlowUp disables the scanner's colliders and myCollider2, sets stillExists to false, triggers the "explode" animation and plays a boom sound. It leaves stillShooting alone. So if the scanner is destroyed mid-pass, its beam keeps being re-enabled for the whole explosion. beamCollider is never disabled, so it can still register hits.

I'll make BlowUp clear stillShooting next to stillExists, so the per-frame re-enable stops. I'll also disable beamCollider beside the other colliders, because the beam may already be active on the frame of the explosion. The comment in Update should name BlowUp as well. Gating the pass 4 check on stillExists would also work, but clearing the flag keeps one source of truth, and the collider still needs disabling anyway. A test should destroy the scanner during pass 4 and check that the beam can no longer hit anything.